The abbreviation conversion from V422 to V719 mishandles its destination list in two ways. When the start index points at the last element, that element is never scanned, so a free slot there goes unused. And when more source entries are flagged for sending than there are free destination slots, the conversion crashes with an IndexOutOfRangeException. It should use every slot from the start index through the last one and write only as many entries as fit, without throwing.

Right now the guard before the scan is intStartIndex < destList.Count - 1. The existing comment says so directly: with a Count of 5, a start of 3 is scanned and a start of 4 is skipped. The for loop inside already runs through destList.Count - 1 inclusive, so only the outer check is off by one. I'll make it <=, so a start of 4 is scanned and a start of 5 still isn't. The second problem is in the foreach over sourceList. Each entry that is flagged Add, Update or Delete and passes IsEnableSendMode is written to destList[intTargetIndex[intEditCount]], and intEditCount goes up. Nothing compares intEditCount against intCount, the number of free slots found, so once the slots run out the indexing into intTargetIndex throws.

I could check the bound only around the write, but breaking at the top of the loop once intEditCount >= intCount is simpler. The loop stops as soon as there is no room, and no flag checks run for entries that can't be placed. Surplus entries are dropped silently, so I'll reword the comment to say so. When intCount is zero the loop exits on its first pass. Tests should cover three cases: a start index equal to Count - 1 whose last slot is free and gets filled, a start index equal to Count that writes nothing, and more sendable entries than free slots, where no exception is thrown and exactly intCount slots are written in order.